Across the combo box menu scripts, bool state checks read awkwardly. They compare touchedIcon_SF, touchedIcon_HD, touchedIcon_power and Guiscript.enabled against a local constant or variable holding true. This adds noise and invites confusion about what the condition means. The checks should read as plain boolean conditions, and the menus should behave exactly as they do today.

In OnGUI, this class declares a local const x set to true. It then tests globalvariables.touchedIcon_SF == x, and the same for HD and power, to decide whether to draw the combo header disabled. disableSF_txt and disableHD_txt repeat the trick with Guiscript.enabled == x. Comparing a bool to true is the same as using the bool itself. The local only makes the reader look up what x holds, and it can draw compiler or analyzer warnings about a comparison with a constant. I'll test the flags directly and drop the locals. I won't rename x to something clearer, because any named true constant keeps the same pointless comparison.

The same pattern shows up in the sibling combo box classes, some with a mutable bool flag instead of a const, and in a popup window script that compares popClicked_SF with a local visible. I'll clean those up the same way so they stay consistent. Behaviour shouldn't change at all. A check only needs to confirm that the header still draws disabled while any icon is touched, and that Guiscript ends up disabled whenever it was enabled.